The step-panel setup and the "step X of total" label code in this window carry throwaway local variables that only copy another value or hold a result for one line. Tidy these spots so the code reads directly, with no change in behaviour.

In the two loops that build the left-hand step list, one for stepKeys and one for fileStepKeys, each iteration works out initialIndex. It then copies it into a second local, imageIndex in one loop and index in the other, and passes that copy to the StepBox constructor. The copy adds nothing, because initialIndex is not touched between the copy and the call. I'll pass initialIndex straight in. The step-number update has the same pattern: it declares text as null, assigns the string.Format result of format, nCurStep and nTotolPage to it, and then sets tbStepNum.Text.

Assigning the formatted string directly to tbStepNum.Text is equivalent. The null check on format stays, so a missing strTextStepofTotal resource still leaves the text alone. I'm leaving the misspelled nTotolPage as it is, since renaming it reaches beyond these lines. No behaviour changes, so there is nothing new to test. A quick look that the step boxes still get the right image index and the label still formats correctly is enough.